The open media interaction model exposes only a few of the interaction server's properties. Today a caller cannot read the interaction's queue, server state, agent or place group, who it is assigned to, its workbin type, whether it is online, or the full set of server properties. Workbin and routing features need these values, and they should read them straight from what the server reported.

The interaction class already wraps the server's property table. ParentID, AgentId and PlaceId each read one named entry through Property(...). The IOpenMediaInteraction interface is gaining members for the queue, server state, agent and place group ids, assignee, workbin type, online flag and all attributes. So the class has to provide them. Most are plain string lookups in the same style, such as InteractionQueue, InteractionGroupId, InteractionPlaceGroupId, InteractionAssignedTo and InteractionWorkbinTypeId. The interface declares Queue with `new`, which means it hides an inherited Queue. Probably the class already has a Queue member with other meaning, so I implement this one explicitly rather than change that one.

The other members need more care. InteractionState arrives as a bare name. I prefix it with "OpenMediaIxn" and Enum.TryParse it into IxnServerInteractionState. A missing or unknown value falls back to OpenMediaIxnUnknown instead of throwing. IsOnline treats an absent or non-bool value as false, and I make it virtual so subclasses can override it. AllAttributes copies into a fresh KeyValueCollection only the entries whose values are strings, ints or nested KeyValueCollections, so other value types are skipped. A test should check that an unrecognised state yields Unknown, that a missing online flag yields false, and that AllAttributes leaves out unsupported value types.